The GUI and fade code in the stage intro screen, and similar spots elsewhere such as the loading screen's resolution scaling, is cluttered with explicit casts that do nothing: textures cast to Texture when drawn as labels, and ints or screen sizes cast to float before being mixed with float values. The noise makes the arithmetic harder to read and hints at conversions that do not matter. The wanted outcome is the same drawing, scaling and fade behaviour, written without the redundant casts.

In `StageIntroScript` the button face images are drawn with `GUI.Label`, passing `m_texButtonPrev` and `m_texButtonGO` through an explicit `(Texture)` cast. In `ShowFadeScreen`, the linear ramp computes `CurrentAlpha` as `(float)m_iFadeMode * (fElapsedTime / m_fEndFadeTime)`, and after the duration it calls `Mathf.Clamp01((float)m_iFadeMode)`. The loading screen builds its GUI matrix from `(float)Screen.width / 800.0f` and the height over 480.0f. None of these casts change the result. `m_iFadeMode` is compared to -1, so it is an int, and multiplying an int by a float already promotes to float, while `Clamp01` takes a float, so the int converts implicitly. Dividing the int screen size by a float literal is already float division. So removing the casts is purely cosmetic.

The one place I have to check is the texture fields. Dropping the cast is only fine if they are declared as `Texture` or a subclass such as `Texture2D`. If so, the `GUI.Label(Rect, Texture)` overload is picked without ambiguity, since a texture does not convert to `string` or `GUIContent`. If either field is declared as a more general type, the cast is needed after all and must stay. I'll confirm the declarations before removing it. I'm not touching the layout offsets, the 380.0f row, or the mirror logic around the go button.

The fade values should come out the same. Fading in halfway still gives `tempColor.a` of 1 + (-0.5) = 0.5. After the duration, `Clamp01` still turns -1 into 0 and 1 into 1. A quick check worth pinning down is that the intro fade ends fully clear when fading in and fully black when fading out, that the button labels still draw in their hover-shifted spots, and that the loading screen still scales to the 800 by 480 layout at other resolutions. The other files with the same pattern get the same treatment.